Right now any player can send a stop request for a transport mode ability, and the server deactivates it even when that ability belongs to another player's actor. A player's stop request should only ever affect abilities their own actor controls. Requests aimed at anyone else's ability should change nothing.

The stop handler looks up the ability by the entity id in the request. It then checks only that the ability exists, is active, has activation, and that its stored activation number is not greater than the requested one. Nothing ties the ability to the player who sent the request, so any player who knows an entity id can deactivate someone else's transport mode. The fix is to reject the request early unless the ability is controlled by the requesting player's actor. I get that actor through `_contexts.GetPlayerActor(playerId).GetActorId()` and test it with `ControlledBy`. Those helpers live in the Entities and Ai namespaces, so I need to import them. I prefer this existing ownership helper over comparing `ownerId` directly, because `ControlledBy` probably also covers indirect control.

I still need to check what `GetPlayerActor` returns for a player with no spawned actor, since the call is dereferenced right away. A test should create an active ability owned by a different actor id and send a matching stop RPC. It should then assert that the ability stays active and gets no deactivation request.